When I add a server with a remark and later change that remark from the server node's remark window, the new remark shows until I restart. After the next start the node shows the old remark from Add server again, so the edit seems to be lost. A remark changed in the remark window should survive a restart. Remarks already saved by older versions, with the "IP:port" text, should still appear. I also want a UI-level test that adds a server, changes its remark, restarts from the saved configuration and checks the result.

Today the Add server handler writes the remark into _sysConfig.DicSvrRemark under addSvr.SvrIP, which holds the full "IP:port" text. The handler's comment says the IP is stored in the server list and remark map before the node is added. When the window changes a remark, it probably writes under the bare IP, so the config ends up with two entries: the old remark under "127.0.0.5:9000" and the new one under "127.0.0.5". When the node is rebuilt at startup, the lookup tries svr ("IP:port") before ip, so the stale Add server remark wins and the edit looks lost.

I could instead make the remark window and the alarm list key by "IP:port". But that means changing two readers and writers that already agree with each other. Storing by IP in the one odd place is the smaller fix, so Add server will write under SvrIP.Split(':')[0]. Configs saved by older versions still have remarks under "IP:port", so the node lookup keeps that key as a fallback. I will swap the order so the bare IP is tried first. That way an edited remark under the IP beats a leftover one under "IP:port", and a server that was only ever added still shows its old remark. The leftover "IP:port" entry stays in old configs. That is harmless once it is no longer preferred. Split(':')[0] also works when no port is typed, because it returns the whole string.

The test needs to drive the modal dialogs. I'll add a small Answer<T> helper: a WinForms Timer that polls Application.OpenForms for a visible form of type T, disposes itself, and then runs the answer. For AddSvr, the answer fills _txtIP and _txtRemark and calls OnOK. For DevTree.ModifyRemark, it sets Remark and DialogResult.

The test starts fresh through ClientStartTests, then calls OnAddSvr with "127.0.0.5:9000" and remark "A". It selects that node in advTree1 and calls MenuItemModifyRemark_Click with "B". Next it sets _closeNoTip and closes the frame, disposing its clients and the frame. It builds a new MainFrame(false, false) and stores it back into the start's _frame field so cleanup disposes the right one. Finally it asserts that the node whose SvrIP is "127.0.0.5" has Remark "B". The restart is the point of the test, because before it the in-memory node already shows "B".